Pages need a combo box for long record lists that loads records a page at a time instead of all at once. Pages should be able to add it from their own code, passing caption, records source and page size, the same way they add their other captioned controls.

The static partial CiD class gets a new AddVirtualComboBox extension on FrameworkElement. It builds a VirtualComboBox<T>, applies the combobox style and adds it under a caption. This base class already has a Protected region of helpers. A page deriving from it can't call an extension method without writing "this." first. I want pages to call AddVirtualComboBox on themselves as a plain call, so I'm adding a protected generic wrapper. The wrapper only forwards to CiD. That keeps styling and caption handling in one place, because nothing gets copied into the base class.

The wrapper's signature must match CiD's exactly. That covers the where T : Models constraint, selectedValuePath defaulting to "ID", and style and comboboxDictionary defaulting to default. The body must call CiD.AddVirtualComboBox by its full name. An unqualified call would bind to the wrapper itself and recurse forever. I need using directives for Common.Model, Controls.CustomControl and Controls.Virtualization. A test should check three things: a page call returns a combo box placed under its caption in the given parent, it carries the given provider, page size and display path, and its SelectedValuePath is "ID" by default.